The receipt register screen labels what it saves (a registered receipt book, a newly added book holder, and a book issue) with type codes from class_dm and class_user. These do not match the project-wide type and entity enums that the rest of the application is moving to. Saved records should carry the same shared codes, so other screens and reports that filter on them find receipt books and their holders.

Right now the form sets four codes. Registering a book builds a class_dm with dm_type taken from class_dm.dm_types.receipt_book_register. Adding a holder sets dm_type to class_dm.dm_types.ent_user and entity_type_id to class_user.EntityType.depositer. Issuing books uses class_dm.dm_types.receipt_book_issue. Elsewhere, class_dm, class_trans and Hundika_allot are being moved onto shared enums such as d_type, Ent_type, status and ttype. Hundika_allot, for example, now saves a new entity with d_type.Entity_Add. This form is probably one of the last places still using the class-nested codes, so its rows may be stored under values nothing else looks for.

I will map each code to its shared counterpart: d_type.ReceiptBookRegister_setup, d_type.Entity_Add with Ent_type.Receipt_book_holders, and d_type.ReceiptBookIssue. I will keep the CInt on the register line. The Val and CInt caveats and the partial-save behaviour of the issue loop are outside this work. The stored numbers may differ from the old ones, so queries that read existing rows, and any rows already saved, still need a look. A test should register, add a holder and issue books, then check the dm_type and entity_type_id written for each.